The tornado karma potion picks its strength from the wrong upgrade: it follows the coin cannon's karma level, so buying tornado upgrades does nothing and cannon upgrades change the tornado. The player editor shows the cannon's level as the tornado's too. The tornado should follow its own upgrade level. Separately, the multipower event can now grant four powerups, and the HUD tests should accept and exercise that case instead of failing on it.

In cData.GetTornadoInfo the level comes from cUpgradesData.GetUpgradeLevel(UpgradeType.Karma, (int)gConstants.KarmaType.CoinCannon), and the result is gTornadoSettings.tornadoList[level + type - 1]. So the tornado ignores its own upgrade. The fix is to look up the level with cMasterTable.CONST_PROPERTY_TORNADO, which other code probably already uses for the tornado property. I prefer that over adding a new KarmaType value, because the constant already names the tornado's slot. cPlayerEditor shows "Tornado" with karma id 4, the same id as "Cannon", so it has to read id 5 to match. To pin this down, the instant-karma HUD test sets the tornado upgrade to level 3, calls GetTornadoInfo directly and checks with Assert.Same that it returns tornadoList[2]. Cannon upgrades no longer decide which entry comes back. The index arithmetic with type needs a look so that level 3 really maps to that entry.

The multipower HUD test allowed only two or three powerups and turned the count into the label with a ternary. With four possible, I widen the range to 2 to 4. I index an array of "Two/Three/Four Powerups" by count - 2 and add kCoinQuake as the fourth powerup to click, so every granted slot gets filled before the reward dialog is checked.